The managed preview player wrapper is harder to read than it needs to be. The two teardown paths copy the native pointer into a throwaway local before closing and deleting it. LoadFile takes a parameter named theString, which says nothing about what it is. The millisecond and second seek helpers multiply by bare numeric literals. I'd like a readability pass that gives the filename parameter and its temporary a meaningful name, states the seek scaling in terms of a well-known unit, and drops the redundant pointer alias. Behaviour, including the seek values passed to the native player, must not change.

Both cleanup paths, the Dispose-style block and the later one near the end of the class, check pp against null. They then copy it into a local PreviewPlayer* obj, call PPCloseAll and PreviewPlayer_Delete on that local, and set pp to null afterwards. The alias adds nothing. pp is not reassigned between the two native calls, so passing pp directly is equivalent and reads more plainly. Nulling pp after the block still keeps a second Dispose or a later finalizer from touching freed memory.

In LoadFile the parameter theString and the IntPtr str hide their purpose. I'm renaming them to fileName and ansiFileName, which describes what is marshalled. The sequence stays the same: StringToHGlobalAnsi, PPLoadFile on the pointer, FreeHGlobal right after the call, and compare the result to 0. The parameter is positional for most callers. A caller using a named argument like theString: would break, so I still need to grep the project for that. The early return of false when pp is null stays as it is.

The seek helpers multiply by 10000L and 10000000L. The comments explain the scaling, but the literals look arbitrary, and it's easy to drop a zero. TimeSpan.TicksPerMillisecond is 10,000 and TimeSpan.TicksPerSecond is 10,000,000, both long constants. That matches the 100-nanosecond units the native side expects, so the products and their long type don't change. I'm choosing these over private constants of my own because they are framework-defined, self-documenting, and can't drift. The existing comments with worked examples (1 ms to 10,000, 250 ms to 2,500,000, 2 s to 20,000,000) still hold and can stay.

Nothing here changes observable behaviour. A test should pin down the scaling: SetPositionInSec(2) forwards 20,000,000 and the millisecond setter forwards 2,500,000 for 250. It should also check that LoadFile returns false when there is no player, and that disposing twice does not call into the native delete a second time.